The search service no longer builds against the updated client models and MDM wrapper. The object-type filter enum that search requests carry now uses different member names. Several interface names, such as the element, document and viewpoint interfaces, now exist in both the client and the wrapper namespaces, so they are ambiguous. Search has to compile again and behave exactly as before: each object-type filter must still narrow results to the same kind of objects (groups, objects, documents, viewpoints, links), and the "all" choice must still leave results unfiltered.

Today, when a search request has an object-type filter, `SearchService` switches on `request.ObjectTypeFilter`. For a group, element, document, viewpoint or link filter, it rebuilds `resultScope` with `Session.Objects.CreateNamedPropertyOwnerScope`, passing `GetEnumerable<T>()` of the matching wrapper interface. `AbstractAll`, or any value the switch does not list, falls through and leaves the scope alone. The cases refer to `FilterType.Category`, `Element`, `Document`, `Viewpoint`, `Link` and `AbstractAll`. The updated `FilterType` now names these members `Groups`, `Objects`, `Documents`, `Viewpoints`, `Links` and `All`, so every case label fails to compile. The same move to the client models brings interfaces whose names match the wrapper's into scope. The neighbouring registry file, for example, now takes `IComparingCondition` from the client namespace, so bare names like `IElement` or `IDocument` probably resolve ambiguously here.

My plan is to rename the case labels one for one and keep each case body as it is, so the mapping stays the same. Category becomes Groups and still filters on `IGroup`. Element becomes Objects and still filters on `IElement`. The document, viewpoint and link cases keep their types, and All stays a no-op. The one mapping that needs care is Element to Objects, because the names differ most there. For the ambiguity, I will add using aliases that pin `IElement`, `IDocument`, `IViewpoint`, `IPropertyOwnerScope`, `ITablePropertyDefinitionColumn`, `ITablePropertyRow` and `IBaseGroupMember` to the wrapper's Interfaces namespace. This follows the existing `ILinkInstance` alias and the approach in the sibling file. It is less noisy than fully qualifying each use and does not drop the client namespace the rest of the file needs. Whether `IGroup` also needs an alias is still worth checking when I build.

A test should confirm that each `FilterType` value returns only objects of the matching kind. It should also confirm that `All` returns the same set as sending no filter.